The router normalizes paths in two places: the incoming request path and the route templates declared on components. Both add a leading slash and drop a trailing one, but the logic is written out twice and can drift apart. That would make paths and templates that ought to line up fail to match. Both sides should share one normalization, and the behaviour should stay exactly as it is today.

Today the request-path code strips the query string and then writes out its own leading-slash and trailing-slash handling. NormalizeTemplate repeats the same slash rules, but it first trims whitespace from the template. The two copies currently agree on slashes, and the only real difference is the Trim. I plan to turn NormalizeTemplate into NormalizeSlashes, which only deals with slashes. The request path calls it directly, and BuildRouteEntries passes it attribute.Template.Trim(). This way trimming stays with templates. I don't want to start trimming request paths, because that could change how a URL with surrounding spaces is matched.

The edge cases should behave as before. An empty path becomes "/". A lone "/" keeps its slash because of the Length > 1 guard. Only one trailing slash is dropped, so "/a//" becomes "/a/". After that the template's Split with RemoveEmptyEntries discards any empty segments. Optional markers such as "{id?}" pass through untouched, and I'll update the doc comment to say so. I'll check for other callers of NormalizeTemplate before renaming it. Tests should cover a template with spaces around it still matching, request paths with and without leading and trailing slashes, a path with a query string, and the root path.